Interaction steps start their coroutines through a static helper call that takes the scene object as its first argument. This reads awkwardly and repeats the same wrapper everywhere. The goal is for coroutine starts to read as calls on the scene object itself, with behaviour and returned handles unchanged.

Today, in the door logic here, each branch calls ChineseCharacterUtility.StartCor(RefSObject, ShowClothes()), or the same with ShowBoy1() or ShowBoy2(), depending on _isHide1 and _isHide2. Other interaction steps use the identical pattern. Some of them keep the returned CoroutineID, for example in _flyToEatCor, _timeHandle, _currentCorutine and _putInBinCorList, so that the coroutine can be cancelled or referred to later. I want the call to hang off RefSObject directly, as RefSObject.StartCor(...). Probably the cleanest route is an extension method with the same signature and return type, so the handles keep working.

I'm not changing the branch conditions or the early returns, only the call form. Every call site across the interaction steps has to move together, including the ones that store the handle. Whether the old static helper stays as a forwarder needs a look. A test should confirm that the coroutine still runs on RefSObject and that the returned CoroutineID can still stop it.